VIP names and phone numbers are now stored encrypted, but the report form has not caught up. In the VIP info and VIP points reports, the 姓名 and 电话 columns show encrypted text instead of readable values, both on first opening and after 查询. Searching those reports by phone number also finds nothing, even for a number that exists. Both reports should show plain names and phones and find members by the number the user types. Separately, the VIP sales-ranking report should end with a total row for price and quantity, as other reports do.

The report form fills its grid straight from the data layer. The initial loads for "vipinfo" and for the VIP points view bind ds.Tables[0] directly. The search handler passes txtTel.Text through unchanged to vipInfo.GetList and vipInfo.GetVipPoints. Since names and phones are now written encrypted (the vipInfo download path does this), the grid shows ciphertext. The phone filter also compares the typed plaintext with stored ciphertext, so it never matches. The "vipsalesort" branch returns its dataset with no summary, unlike reports that call TotalRow.

I'll handle this in the form rather than in vipInfo's query methods. Those methods probably have other callers that may expect the stored values, and I don't want to change them without checking each one. So I'll encrypt the phone with Security.Encrypt before the search call. After each vipinfo or vippoints load, I'll walk the rows and replace CnName and Phone with Security.Decrypt of their values. One small helper is called from the init paths and both search branches. For vipsalesort I'll call TotalRow(ds, "Price", "Quantity"), probably the same helper the other reports already use.

Several edge cases need a look. An empty phone box now goes through Encrypt. If Encrypt("") does not return an empty string, the "no filter" case would match nothing, so I must check that. Searching only works if encryption is deterministic and the query matches exactly; a partial-number LIKE search can no longer match. Null cells become "" through ToString, so Decrypt must accept an empty string. Both result tables must actually have columns named CnName and Phone, or the helper throws. A test should load VIPs through vipInfo.Add with plain names and phones, then run the form's own search. It should assert that the vipinfo and vippoints rows show the plain name and phone, that a phone search finds the member, and that the vipsalesort result ends with correct Price and Quantity totals.